The GameDB lookups in the jail logic go through one overloaded data accessor. Which table is read (maps, plasma doctors, skills, missions) depends only on the type of the out variable, and localized text comes from a separate text accessor. GameDB's lookup surface is moving to table-specific methods and a renamed string accessor, and every caller has to follow. The jail code should read the same tables and behave exactly as it does now: doctor installation, group-monster detection and the mission notice with its BGM. Each call should also make plain which table it reads.

Right now JailLogic calls GameDB.Instance.GetData with an id and an out parameter in several places. One reads a GameDB.Maps for the current mapID. Others read a GameDB.Plasma_Doctor for the map's Plasma_Doctor_ID and for each equipped doctor_id, a GameDB.Skills for each entry in prop.SkillIDs, and a GameDB.Maps_Mission for prop.MissionID. The mission name comes from GetText. Every one of these GetData calls looks the same, and the compiler chooses the table by the declared type of the out variable. A misdeclared local would quietly read the wrong table. That is the reason GameDB is switching to lookups named per table, and this file has to move with it.

The replacements map one to one: GetMapData for the map, GetPlasmaDoctorData for both doctor lookups, GetSkillData for skills, GetMissionData in both mission sites, and GetString in place of GetText. Other callers use names like GetMaps, GetItemDB and GetCharacterStatus for their tables. I still need to check that GameDB really exposes GetMapData alongside GetMaps for GameDB.Maps, so this file builds against what is there. I'm not keeping a generic GetData shim. The point is to get rid of resolution by out-type, and a shim would leave the ambiguity in place.

I'm not changing any behaviour. A jail still keeps its doctor only when the map has a nonzero Plasma_Doctor_ID and that doctor's row exists. It also needs the player's doctor_ids (when not null) to contain no doctor at the same Position. Otherwise canInstall goes false and the loop breaks after logging. isGroupMonster still becomes true on the first skill whose summonMobCount > 0, and only when SkillIDs is non-null and non-empty. The mission notice still waits for a mission row, keeps CONSTANTS.STAGE_JAIL_MISSION_NOTICE_TIME, and still starts CONSTANTS.SOUND_BGM_MISSION. The second mission site still creates missionManager lazily.

Some edge cases ride on the new methods returning false for a missing id the way GetData does. Those are a map with no doctor row, an equipped doctor id that isn't in the table, and a MissionID with no row. Callers like InventoryPopupSkillInfoUI depend on this too, since a missing NextID means max level. GetString also has to return the same text for missionNameID that GetText did. The other GameDB callers (the inventory skill UI, PlayerLogic, EarthUIControl and the rest) change in the same pass, because the old names go away.

Tests should cover the doctor decision in three cases: no doctor id, a doctor id without data, and a conflict on equipped Position, each checking that the jail object is deactivated. Another should check that a skill list with one summoning skill sets the group flag. A last one should check that a jail with a valid MissionID shows the localized mission name and plays the mission BGM, and one with an unknown MissionID shows neither.